When the music's dance ends, every zombie is sent back to walking, even one that was struck by lightning in the dance's last moments and should still be dying. Those zombies slide forward instead of staying put. A zombie should come out of the dance in whatever state it was in, and only zombies that were actually dancing should be changed back. The ability test should cover lightning that lands just before the dance stops.

Right now ZombieLogic.StopDancing sets _currentZombieState to MOVING unconditionally. Dance overwrites the state with DANCING and does not keep the state it replaced. So if lightning hits a zombie during the dance and moves it into another state, StopDancing then forces it back to MOVING, and the zombie walks on while its Lightning animation is still playing. My fix is to store the state in a new _stateBeforeDance field when Dance starts. StopDancing then restores that state, but only if the zombie is still DANCING. Any other state was set by something that happened during the dance and stays as it is. Hard-coding "stay if lightning" would miss other interrupts. Restoring blindly would undo them. The head and global animators' Dance flags are still cleared in every case.

The existing test in AbilityTests waits and then checks that the walker has moved. I'm changing it to record every zombie's height, wait 4.3 seconds, fire the lightning prefab, and wait 0.6 seconds more. It checks that dance_bonus's collider is disabled. It collects the zombies that are not dead and have the Lightning animator bool set. It asserts that this set is not empty and that each of those zombies is still at its recorded height. After another 0.1 seconds, the zombies that are alive and were not struck must have moved down, and the graves must have stopped dancing. The timing is tight, so I'm moving the initial wait from 12 to 14 seconds to make sure enough zombies are on the field.